Filter items each use their own name for the same things. The display description is sometimes a `Description` property and sometimes a method under another name. The setter helpers that store a value and report it under a numeric id are also named differently per class. The note map filter should follow the same shared convention as the other filters, so all items can be handled uniformly.

Today `NoteMapFilter2` exposes its text through an overridden `Description` getter that returns one translated string. Its two suppression setters call `SetNativeFlag` with ids 105 and 106. They assign the backing field inside the call, so the new value is what gets passed. Sibling filters are moving to one base-class surface: a `UIText()` override for the description and `SetAndNotify(id, value)` for settings. If this class keeps the old members, its override no longer matches the base and it stops compiling.

I'll turn `Description` into `UIText()` and keep the body as a nested block, which is still valid C#, so the change stays small. The setters switch to `SetAndNotify` with the same ids and the same assign-then-pass order. Other callers that read `Description` on these items probably need a look. A test should pin down two things: setting `SuppressMappedNotes` and `SuppressUnmappedNotes` updates the getter and reports ids 105 and 106 with the new value, and `UIText()` returns the same translated text as before.